Creating the reflection-based JsonTextReader and JsonTextWriter wrappers from a StringReader or StringWriter does not give a working underlying JSON reader or writer, so design-time JSON reading and writing fails. Both wrappers should build the real Json.NET object from the supplied text reader or writer.

Right now both wrappers pass the StringReader or StringWriter straight into the base constructor together with ReaderType or WriterType. The intent is for the base to create an instance of that type with the text reader or writer as its single constructor argument. Passed as a bare object, though, the argument probably binds to a different base overload, or is read differently, than an argument list meant for the constructor. The base then either treats the StringReader itself as the wrapped instance or looks for the wrong constructor. Later delegate calls such as set_Formatting or the read and token accessors then target the wrong object.

The smallest fix is to wrap the argument explicitly in an object array at both call sites. That makes the argument list unambiguous without touching the base class, so its other users are unaffected. I still need to check the base class overloads to confirm which one each form binds to. A test should build each wrapper from a real StringReader and StringWriter, then read tokens and write raw text with Formatting set. This confirms the calls reach an actual Json.NET JsonTextReader or JsonTextWriter.